A relative-layout container view in the Android play client crashes or misplaces children when one of its children has no native view. The comment in the footer branch already says such a child is skipped and that the next child's positioning would then throw. Children after a skipped one should stack directly below the last child that was actually laid out, and the first rendered child should align to the top of the parent.

Inside the loop over Children, each child's layout parameters are anchored either to the parent's top when i == 0, or below ((View)Children[i - 1].NativeView).Id. This happens both for footer containers and for ordinary children. Anchoring by index assumes every earlier child produced a native view. The code comment itself admits that a child skipped earlier because its view was null would make this throw. It also breaks when the very first child is skipped, because the next child then never gets AlignParentTop.

My plan is to track the last view that was actually placed. I will declare previousView before the loop and assign it childView at the end of each iteration that gets that far. Both the "is this first?" check and the Below rule will use it in place of the index. Because skipped children presumably leave the iteration before that assignment, they never become an anchor. I also need to check that every early exit in the unseen middle of the loop really leaves previousView unassigned. A test should cover these cases: a null-view child at index 0, a null-view child in the middle followed by a footer child, and the normal case where no child is skipped, which should lay out as before.